The end-of-hole panel's show method has a misspelled parameter, prevEmabled, for whether the "previous" button can be pressed. The name should be spelled correctly so the signature reads clearly and matches its sibling nextEnabled. Callers must see no change in behavior.

ShowEndOfHolePanel in EndOfHolePanel takes two booleans that decide whether the navigation buttons can be pressed. They are nextEnabled and a misspelled prevEmabled. It writes the score text as strikes over handicap, sets previos.interactable from prevEmabled and next.interactable from nextEnabled, and stores the three callbacks. I'm renaming the parameter to prevEnabled and updating its one use in the body. This is part of a wider pass that fixes unclear or misspelled local names and parameters in other scripts. The field previos is also misspelled, but it is a serialized field that is probably wired up in the inspector. Renaming it could break the scene reference, so I'm leaving it alone.

Positional callers need no changes because only the name changes. Any caller that passes this argument by name would break, so I'll search for a named prevEmabled: argument. No behavior changes, so a compile check is enough. A quick test could still confirm that passing false for the previous flag leaves previos non-interactable.